The rotate attached behavior misbehaves in apps with more than one window or with views that open and close. Once a drag has happened in one window, dragging in another window tracks the wrong window. Every anchor, control and transform stays referenced for the life of the app, so closed views are never freed. Dropping the pointer exactly on the rotation center can set the angle to NaN. A pointer straight above or below the center turns the control the opposite way. An anchor with no ControlToRotate should simply not start a drag. The resize behavior shares the window and memory problems and needs the same fix.

The rotate behavior keeps two Dictionary maps keyed by anchor. One holds the control to rotate and the other holds the RotateTransform. The first registration for an anchor wins. On mouse down it calls Clear, indexes rotateTransforms with the anchor, optionally pins the control's Width and Height, and calls get_top_window. That method caches the window the first time and never looks it up again. Clear unhooks MouseMove and PreviewMouseLeftButtonUp from topWindow but keeps the reference. The move handler turns a direction into degrees and writes it straight into rotateTransform.Angle.

I see several separate causes. The cached window means a drag in a second window subscribes to the first one, so nothing tracks. The dictionaries hold anchors, controls and transforms strongly. A dictionary value that points back to its key also keeps the key alive, so closed views leak. The direction helper computes Atan(dy/dx) and adds π only when dx > 0. When dx is exactly zero, the division gives ±infinity. Atan maps that to ±π/2 without the π correction, which is the opposite direction, so dx == 0 belongs with the dx > 0 branch. At the center itself, 0/0 gives NaN, which then goes into the angle. Finally, an anchor that has a transform but no ControlToRotate still starts a drag with controlToRotate left null. The center computation probably dereferences it later, though I still need to confirm where.

For the leak, I'm using ConditionalWeakTable rather than unhooking on Unloaded or keeping WeakReference values by hand. Its keys are weak, and a value that references its key does not pin it, which matches anchor-to-control relationships. The cost is that it has no ContainsKey or indexer in the API I'm targeting. Lookups therefore become TryGetValue, and the add guards keep their check-then-Add shape, because Add throws on a duplicate key. The "first value wins" contract stays.

For the window, I'm dropping the cache and looking it up again on every drag, and Clear will null topWindow after unsubscribing. A stale window is then never held between drags. Clear's guard is still rotateTransform being non-null, so calling it outside a drag still does nothing, and initialAngle is still kept. The comments about the cached window have to be updated in both files.

For the missing control, the mouse-down condition requires both a FrameworkElement sender and a successful controlsToRotate lookup. The inner ContainsKey branch goes away, and the width and height pinning becomes unconditional inside the guard. A failed TryGetValue writes null into controlToRotate. That should be harmless because Clear has just run. The transform lookup can stay a plain TryGetValue, because the mouse handler is only hooked in AddRotateTransform after the transform is stored. In the move handler I skip the assignment when the angle is NaN, so the last angle stays. I'm also changing the comparison to dx >= 0. The resize behavior gets the same table, per-drag window lookup and topWindow reset.

Tests should cover these cases. A drag in a second window after one in the first still rotates. Releasing exactly on the center leaves Angle unchanged and not NaN. A point directly above or below the center rotates consistently with its neighbours on either side. An anchor without ControlToRotate produces no window subscriptions. After closing a view and forcing a collection, a WeakReference to its anchor comes back dead.